The field-dispatch methods in this data contract class label their switch cases with a redundant cast, `case (int)4:`, even though the switch value `quot` is already an int. The cast adds noise for no purpose and sets a confusing example for other generated or hand-edited contract classes. Case labels should be plain integer literals, with behaviour unchanged.

Each of getFieldValue, setFieldValue, getFieldDef and getFieldAttribute computes `int quot = fieldId % 10` and switches on it. The case label for the bucket that holds fieldId 2114514 (deltaLink) is written `(int)4`. Since 4 is already an int literal and quot is an int, the cast does nothing at compile time. It only makes a reader wonder whether some conversion matters here. I'll replace each `(int)4` with a plain `4`. The bucket logic, the `fieldId == 2114514` check, and each branch body stay exactly the same. Rewriting the dispatch, for example switching directly on fieldId, would be a larger change than this cleanup calls for.

There are no edge cases. The constant is the same, so the compiled switch should be the same. The cast probably comes from the same template in other contract classes too, so those files likely get the same edit, and whatever emits this pattern probably needs a look as well. A test should confirm that getting and setting deltaLink by id 2114514 still round-trips, that getFieldValue returns deltaLinkFieldSpecified, and that getFieldDef still reports the name "deltaLink" as a str primitive.